The fill's foreground and background color formats cannot be built today. FillFormat tries to create a ColorSource directly, but ShapeColorFormat expects a fill color that exposes BackColor and IsVisible. FirstValueBinding already has the right behaviour: it reads the first shape and writes to all of them. It just does not fit that contract. Fill colors should work again through ShapeColorFormat.

FirstValueBinding implements ColorSource and exposes the color as Value and the agreement check as ContainsValue. ContainsValue reads Value, then uses TestAll to compare it against PrimaryColor or SecondaryColor of every shape, depending on useDirectColor. ShapeColorFormat reads fillColor.BackColor, so it cannot consume this class as it stands. FillFormat constructs ColorSource itself, which does not give it this binding. I'd rather rename than add an adapter. The class already does exactly what ShapeColorFormat needs, so I make it implement IShapeFillColor, rename Value to BackColor and ContainsValue to IsVisible, and fix the class summary and inline comment to match.

FillFormat's ForeColor and BackColor then construct FirstValueBinding, passing true and false as the third argument. I still need to confirm which constructor parameter that argument sets. Other call sites of Value or ContainsValue still need a look. The getter reads index 0 without a count check, so an empty collection stays unsupported. Tests should check that IsVisible is true when all shapes share the color and false when one differs, for both color slots.